The product-info dictionary handed to DoRun and AboutInfo is written out separately in the UI test helper's setup and in this test class's private helper. Drag-and-drop of paths onto the main window is likewise duplicated in another test class. The copies can drift apart, so each should have one shared definition that every test uses.

This test class builds its own product-info dictionary in a private ProductInfo(startPage) method. It passes that to Program.DoRun and, in the finally block, resets AboutInfo with ProductInfo(false). The shared UI helper's setup spells out the same four entries inline, so the defaults could quietly diverge between the two. I'll make one public static ProductInfo on UI and call UI.ProductInfo here in both places. While I'm in there, I'll also lift the Drop helper that another test class keeps privately into a UI.Drop(main, paths...).

The catch is threading. UI's setup calls Run, which executes on the UI thread. If that lambda called UI.ProductInfo, it would need the UI type's initialisation, which is still in progress on the caller. So the setup builds the dictionary before Run and captures it. A test should confirm that DoRun still receives NeedStartForm equal to startPage, and that AboutInfo is reset to the false variant afterwards.